When a table fails to write, SaveProject shows the database-failure message but still returns true, so callers treat the save as successful. It should report failure so callers know the project was not fully saved and don't carry on as if it had been.

Right now SaveProject writes knxDataSet to DbName, prompting for a file when DbName is empty, and returns false only when that dialog is cancelled. Each table update sets dbFailure on error. After the last update, daCommObjectsGroupAddresses, it shows the Mesg_Err_DbFailure message if dbFailure is set, then falls through to return true. The doc comment and the inline comment describe that success return as intended. Callers therefore can't tell a partial write from a clean one. Probably they clear a dirty flag or close the project after a true result, which they shouldn't do here.

I keep the current order: every table is still attempted and the message still appears once, after all of them. I only return false right after the message. I don't stop at the first failing table, because the existing design deliberately tries every table. Both comments need updating to match. Callers that rely on the result still need a look to confirm that false is handled sensibly there, and not mistaken for a cancelled dialog that needs no message. A test should force a failing table update and check that SaveProject returns false, that the remaining tables are still updated, and that a clean save still returns true.